Roles are sometimes treated as already checked when they are not. This happens when one role's ID is a substring of another ID already in the check list, so role 1 can be taken as present because "12" or "21" is there. Separately, the subprocess attached to a future event is sometimes looked up with the wrong invocation label. Both need fixing so roles and subprocesses resolve correctly in the simulation.

CenterCheck is a string of role IDs, each followed by "=" (new entries are appended as the ID plus "="). Today the membership test is a plain IndexOf of the bare ID. Because that is a substring search, ID "1" matches inside "11=" or "21=", and the role is wrongly reported as present. I'll prepend "=" to CenterCheck and search for "=" + id + "=" so only a whole token matches. That way the first entry is also delimited on both sides without changing how the list is built. Both places that do this test need the same treatment: the Type_Role check near the top and the subprocess center check where vib_subprocess > 0. Tokenizing with Split would also work, but this keeps the existing string format and the -1 comparisons intact. Tests should cover IDs "1" against lists containing "11=" and "21=", and an ID that is the first entry.

The other problem is in the future-event setup. The SPISOK_SUBPROCESS lookup compares Id_Invoke_Subprocess to FutureEventN.label_subprocess. At that point the label probably isn't the calling subprocess's invocation yet, so it should compare against vib_label_calling_subprocess. Whether label_subprocess is assigned from that value elsewhere still needs a look. A test should check that FutureEventN.subprocess gets the calling subprocess's Id_Subprocess.